The debug player settings view closes itself by passing a local view-ID constant to the view manager. Other views are being moved onto the single generated view enum. This one should identify itself the same way, so close calls no longer depend on scattered ID constants.

Right now UI_ExitButton calls ViewManager.Instance.RemoveView with DEBUG_PLAYER_SETTINGS_VIEW_ID. That is one of several parallel ID sources in the project, next to ViewID, OverlayType and ModalType. The related views are switching to Evrivik.RCTM.GeneratedEnums.ViewEnum entries. If this view is left on its old constant, its close path could stop matching the key the view manager registered it under. I reference ViewEnum.DebugPlayerSettingsView with its full namespace instead of adding a using for GeneratedEnums. That matches how the other single-call sites in the same sweep do it and keeps the header small. While I'm here, I drop the usings that the file probably no longer needs: Evrivik.Logger, Enums, Seasons, Server and Tools.Debug. I still need to confirm that the rest of the file compiles without them.

Whatever opens this view has to use the same enum entry, so I'll check those callers too. A test should open the debug player settings view, press exit, and assert that the view manager no longer reports it as active.